When the installer runs under the system account, for example from a deployment tool, its local application data folder is deeper than a normal user's. No templates reach any user's folder in that case. It should update every user's AutoCAD templates just as it does when run by a normal user.

The path setup splits the local application data folder on backslashes. It fills logicalDrive, usersPath, appDataPath and localPath only when there are exactly five parts. For any other depth, usersFullPath and localFullPath stay empty. The system profile path, under Windows\system32\config\systemprofile, is deeper than five parts, so the installer has no users folder to walk and nothing is copied. I plan to always take the drive from the first part and always build both full paths. Only the five-part case overrides usersPath, appDataPath and localPath. Any other depth keeps their existing values, which are probably already "Users", "AppData" and "Local". I still need to check where those are set. I prefer this to trying to read the users root out of a deeper path, because the system account's path has no users segment at all.

While I am in this file, CopyFile should wrap the embedded stream in a using block, and the registry keys should be closed. The test should put a stale EP.dwt in alice's template folder, point XDG_DATA_HOME at the system profile's local folder, and run Main. It should then assert that the file now holds the embedded bytes. That proves both that the deep path reaches the same users and that an existing template is overwritten.